The shared base library and its logger now go by the SPI name. The old MELRADEX base names are no longer available, so the hub status class in ObleRen no longer builds. Its hub counter properties still log through the old logger, and its byte-count display still uses the old formatting helper. This class should build against the renamed library. It should behave exactly as it does now: the same log messages, written only when logging is active, the same change notifications, and the same human-readable byte count. It matters because the whole solution has to build against one consistent set of library names.

Each hub counter setter in this class follows the same pattern: HubQueuedFolderScans, HubQueuedStateScans, HubActiveActions, HubActionsQueued, HubLockCount, HubSystemAlerts, HubDestBytesQueued, HubActiveFolderScans and HubActiveStateScans. The setter compares the incoming value with the backing field and stores it. If MELRADEXBaseSource.cMELRADEX.cMELRADEXLog.LogIsActive is true, it writes a "HubName=..., X=..." message with the {1:n0} format. Then it raises OnPropertyChanged with the property name. The read-only byte-count display property returns MELRADEXBaseSource.cMELRADEX.MELRADEX_FormatByteCount(HubDestBytesQueued). Every one of these calls goes through the old base-library entry point.

The base library has been renamed, so those fully qualified references no longer resolve. The logger is now reached as SPIBaseSource.cSPI.cSPILog, and the formatting helper is SPI_FormatByteCount on cSPI. Sibling files are moving the same way: the job status item now uses cSPI.cSPILog and SPIEnums, and the throttle code logs through SPIBaseSource.cSPI.cSPILog. This class is one of the places that still has to follow.

I'll keep the fully qualified form this file already uses and only swap the names. I could add a using for SPIBaseSource and shorten the calls to cSPI.cSPILog, as the job status item does. That would turn a rename into a style change across nine setters for no benefit. I also don't want a compatibility alias that keeps the MELRADEX spelling alive. It would hide what still needs migrating and make the code read differently from its neighbours. Names that belong to libraries outside this rename, such as MELRADEXThrottle or MELRADEXBrowseLib elsewhere, are not my concern here, and I won't touch them.

The edge cases are about not changing behaviour by accident. The format strings must stay character for character the same, including the {1:n0} specifier. Under en-US that still renders 1234567 as 1,234,567 with no decimals, and anyone grepping logs depends on that text. The HubActiveActions setter passes the property rather than the field into the message. That returns the value just stored, so I keep it as it is. The equality guard around each setter stays untouched, so an unchanged value still neither logs nor raises a notification. The LogIsActive check must stay in front of each InsertMsg call, so formatting isn't paid for when logging is off. I also need the InsertMsg arguments (true, true) to keep their current meaning. That depends on the renamed logger's signature, which I should still check.

Beyond this file, every other reference to the old base names in the project has to move too, or the build stays broken. The diff only touches a few of those files. I'll still search for MELRADEXBaseSource, cMELRADEX and MELRADEX_FormatByteCount and confirm nothing in this assembly still uses them. The project reference also needs a look, to make sure it points at the renamed library and not a stale copy.

A test should pin down three things. First, setting each counter to a new value raises PropertyChanged exactly once with the right name. Second, setting the same value raises nothing. Third, with logging active, the logged text matches the existing "HubName={0}, Name={1:n0}" shape. For the byte-count display, a few known byte values should produce the same strings as before. That shows SPI_FormatByteCount is a true rename of the old helper and not a behavioural change. Finally, a clean build of the solution confirms no old names remain.